UI controllers reach the game manager through an inherited member called `jy`. The name is cryptic and says nothing about what it holds, which makes the HUD, hub, map and timeline code hard to read. It should be renamed to `Manager` everywhere it is used.

In this HUD controller, `ActivateUI` subscribes `UpdateLabelToCurrencyAmount` to `jy.User.Wallet.OnCurrencyAmountChanged`. `Deactivate` unsubscribes it, and the label refresh reads `jy.User.Wallet.Currency`. The behaviour is fine. The trouble is that `jy` is an unclear name for what is plainly the game manager. It exposes `User`, `AudioManager`, `SetNextState`, `CurrentGameState`, and one hub controller casts it to `GameManager`. The member is probably declared once on a shared controller base class.

I'm renaming the member itself to `Manager` rather than adding a second, better-named accessor that forwards to `jy`. With an alias, both names would stay in use indefinitely. A straight rename lets the compiler catch every remaining reference in the quiz, timeline, map, hub and story controllers, and in the files not listed here. Uses that go through `this.jy` need the same treatment. This is a pure rename with no behaviour change, so the existing tests only need to compile and pass. The one check worth keeping is that subscribe and unsubscribe both go through the same `Manager.User.Wallet`, so no currency handler is left attached after `Deactivate`.